The shared model enums for report templates, measurement categories and report types have been renamed, and the measurement-selection view model for report generation no longer builds against them. Other report view models are being moved to the new names as well. This view model should be updated so that it compiles again and keeps its current behaviour. The basic thermal template should still show the "connect tool" prompt and limit the selection filter to thermal image measurements. The IR Word template should still include the thermography category. Report generation must not change for users.

This view model picks a template type in two ways: from the constructor argument, or from the report type. ThermalImageReportPDF and ThermalImageReportWord map to the plain thermal-image template. IRThermalReport and IRThermalReportPDF map to the basic thermal template. MultipleThermalImageReportPDF maps to IRWord. The template type then decides two things: which "connect" label is shown (CONNECT_EVEETOOL or CONNECT_IMAGER), and which MeasurementCategory values feed the filter. Today it uses TemplateType.Thermal and TemplateType.ThermalImage, and MeasurementCategory.Thermal and MeasurementCategory.ThermalGeneric. With the shared enums renamed, those members probably no longer exist, so this file breaks the build.

The fix is a straight mapping onto the new names. The old Thermal template becomes BASIC_THERMAL and the old ThermalImage template becomes DEFAULT_THERMAL. For categories, ThermalGeneric becomes Thermography. The old Thermal category has no member of the same name any more, so the basic thermal branch uses ThermalImage, the same as the default thermal branch. I'd rather map to existing members than add aliases back into the enum, because the other view models are already being moved to the new names. That mapping also drops the reference to the settings namespace, which I believe nothing here uses now; a build will confirm it. The control flow stays the same. The thermal-image report check is still a separate `if` before the IR/multiple chain, and IRWord keeps adding ThermalImage only when this is not a DevExpress report.

Folding the basic thermal filter into ThermalImage is the one place where behaviour could shift. I need to confirm that the measurements that used to be tagged with the old category now carry ThermalImage. If they don't, the basic thermal report would quietly show no candidates. A test should build the filter for each template type and check the category list and the connect label. It should also check the report-type-to-template mapping, including the DevExpress and non-DevExpress cases for IRWord.